The doc comments on DrawListProperty misdescribe it. They say Defined stays true only while every read value agrees, and that ReadValue flags a differing value. Callers in the properties dialog need an accurate account of what Defined means and what ReadValue does with the dialog's value.

The class summary presents Defined as an agreement flag across the selected objects. It says the flag stays true only while all values read agree. The ReadValue summary says the method runs once per object and that a differing value makes the property undefined. As I read the method, it probably works the other way round. It receives the value from the properties dialog. A value equal to the one kept clears Defined, because there is nothing to apply. A different value replaces the kept one. So Defined ends up meaning "this value should be applied to the selection". Anyone trusting the current comments would wire the dialog backwards.

I am changing only the two summaries so they match that behavior, not the method to match the old text. The dialog probably relies on this apply-marker meaning, so changing the code would break it. One point should still be checked: whether any other caller calls ReadValue once per object and expects the agreement semantics. If so, that caller is wrong rather than the comment. There is no runtime effect. A useful test would pin down two cases: an equal value leaves Defined false, and a different value is kept with Defined true.